If the print dialog fails, for instance because the printer's DEVMODE can't be read, the printer keeps the copies and collate values the print code set temporarily. The next print then produces many copies instead of one. Those settings should always be reset, even when printing fails.

PrintCurrentDocument temporarily sets rDoc.Printer.Copies to the row count so the dialog can offer a copies choice. Afterwards it maps Collate onto RowMajor and sets Copies back to 1 and Collate to False. That reset is the last statement inside the Try. When the dialog throws, which happens where the printer's DEVMODE can't be had, control jumps to the Catch. The printer object keeps the inflated copy count and whatever collate value it had, and every later print inherits them.

I'll move the reset into a Finally block so it runs on both paths. For that, rDoc has to be declared before the Try so the Finally can see it, and the Finally needs a Nothing check for the early Exit Sub when there is no active document. Finally also runs on that Exit Sub, so the guard is what keeps it from failing there. A separate fix in PrintProgressForm will close the form when a print fails before its first page, so that error reaches the user. A test should make the dialog throw and then check that Copies is 1 and Collate is False.